In the receivables child window, the total of receipts used for the difference (_Mean) adds every receipt, refunds included. Refund-coded receipts ("YW-DWJS-TK") should lower the total, as they already do in the text-change handler. Otherwise the difference shown to users is wrong whenever refunds are present.

Right now two places in this window sum _OTAVm._ReceivablesList by adding each re._Money unconditionally. One is the selection path, whose comment even notes that, unlike the text-change handler, it adds every receipt, refund codes included. The other is the block further down that sets _Mean to sum minus _AccountSum. So after a tick or untick, the difference drifts away from what the text-change handler produces whenever the list holds refunds. I'll make both loops subtract _Money when re._Rebate._RebateCode contains "YW-DWJS-TK" and add it otherwise, so they match the handler. I'll also rewrite the stale comment.

Pulling the sum into one shared helper would be tidier. But I'm keeping the loops inline so the edit stays small and each spot still matches the handler line for line. I still need to check whether _Rebate or its _RebateCode can ever be null here. If they can, the new check would throw. A test should use a list mixing normal and refund-coded receipts. It should assert that _Mean comes out the same after a text change and after changing the selection.